Service operations that need a database unit of work cannot be written against the generic JSON dispatcher today. The dispatcher cannot supply a unit of work as an argument, and it cannot run an operation that returns deferred work through the service's usual access check and unit-of-work handling. Error messages left over from an earlier request can also leak into the next one. Serialising results that hold entities whose context is already gone throws instead of answering. The dispatcher should handle these operations end to end, release their units of work, and return clean JSON.

Right now `OperationDispatcher.Invoke` finds the method, builds each argument from the JSON body through `Argument`, calls the method by reflection and serialises the result with `Settings`, which only ignores reference loops. `Argument` reads every parameter from the token. A `Business.UnitOfWork` parameter would therefore be deserialised from the body, which makes no sense. Many business operations are probably shaped as `Func<UnitOfWork, T>` so that the service's `Execute` can wrap them with the access check and the unit of work. Through this dispatcher such an operation would just serialise a delegate.

I want `Argument` to create a fresh `Business.UnitOfWork` whenever a parameter has that type. After invoking, if the result is a `Func<,>` whose first generic argument is `UnitOfWork`, I look up the service's generic `Execute` that takes three parameters. I close it over the delegate's return type and call it with the operation name, the first argument and the delegate. That keeps access checking in one place. I won't duplicate it in the dispatcher.

I pick `Execute` by name, by being generic, and by parameter count, and I use `Single`. If a service has none, or has more than one, this throws. That lands in the existing catch, which is acceptable but still worth a look for each host. Passing `args.FirstOrDefault()` assumes the unit of work, when present, comes first. I should confirm that `Execute`'s second parameter expects it. After the call I dispose every `UnitOfWork` among the args. Serialisation happens after disposal, so lazy navigation properties may throw `ObjectDisposedException`. The serializer's `Error` handler marks only errors whose inner exception is an `ObjectDisposedException` as handled, so those members are skipped and real errors still surface.

`Business.Utils.UError.ClearMessages()` at the start of each call stops messages from a previous request bleeding into this one. I also set `JsonConvert.DefaultSettings` at startup to ignore reference loops. That way any other code that serialises without explicit settings, such as inside `Execute`, does not fail on cyclic entity graphs.

Tests should cover several cases:
- an operation taking a `UnitOfWork` receives a new, non-null instance and sees it disposed afterwards;
- a `Func<UnitOfWork, T>` result goes through `Execute` and returns T's JSON;
- a result touching a disposed context serialises without failing;
- unrelated serialisation errors still reach the error path;
- messages from a prior call do not appear.